Purchases have no tests. The reward tests show that a reward given through the game's own classes reaches the saves, but nothing checks the buying path. Three behaviours should be pinned down. A purchase made while no store is available must give nothing and must not be recorded. A purchase the store reports as paid must give its pack's rewards once, count once in the purchase history and be saved. Asking to buy a missing product must answer that the product does not exist. Keys and friendies rewards should also be created with the plain reward kinds.

The rewards test file builds rewards through the game's classes and checks the coin values and what `Restart()` reads back from the saves. Nothing in it touches `IapController`. That means nobody checks what `BuyProductID` answers or what happens when a purchase is reported as done. The file's header comment names purchases but describes only rewards, so I will widen it to cover purchases and the rules they rest on.

I want these tests to go through the real `IapController` singleton, not through the reward code directly. I build the same objects the game server and the store would give: a `ServerPackDto` keyed "coins_pack_1" with a single coins reward of 500, and an `IAPMobileProduct` priced at 0.99 that gets the pack through `SetHandler`. The helper also registers a `DialogManager`, because the purchase flow probably opens dialogs. For the paid case I call `OnProductPurchased` directly, since that is what the payment system reports once the money is taken and validated. Faking a whole store would be more work and would test the fake, not the controller. I call `SetSourceParams` first because a purchase probably expects to know where it was started.

The cases to pin down are these. With no store, the callback must receive exactly one `UninitializedStore` result, coins must stay at 0, and `IAPHistory.IsProductPurchased` must be false. For a paid purchase, `GetPurchaseCount` must be 1, `LastDepositValue` must equal the product's price, and the 500 coins must still be there after `Restart()`, which shows they reached the saves. A null product must answer `OfferProductNotExist` through the callback and must not throw.

Packs can carry keys and friendies, not only coins, so those rewards should be made like the other plain kinds. Right now `KeysReward` and `FrendiesReward` are created in the partial `BaseReward.Kinds.cs`, which is described as holding the kinds that wait on the currencies. I will move both cases into the main switch next to `ChestKey` and the lives rewards. Then I will update both header comments so "currencies" no longer appears in the list of what the kinds file waits on. Whether anything else still depends on that partial for these two types needs a look.